When a quest item in the quest management UI is set up or refreshed more than once, its progress-bar-finished handler fires several times for one animation. Each completion should trigger the handler exactly once, however often the item is reinitialised, so that follow-up UI steps do not run repeatedly.

Two methods in this quest UI class subscribe OnProgressBarSetValueFinished to progressBarController.ProgressBarSetValueFinished. One is the general setup that also calls DisplayRerollButton and SetButtonsParameters. The other hides mainButton and animates from oldProgress toward Quest.QuestTypeProgress. Both use += with no matching removal. These items are probably reused or refreshed, and C# events stack duplicate delegates, so after several setups a single SetValueFinished runs the handler several times.

The smallest fix is to unsubscribe right before each subscribe. Removing a handler that was never added does nothing, so the first call still works. I prefer this over a "subscribed" flag or over moving the subscription to Awake/OnEnable, because it keeps the current call sites as they are. Unsubscribing on disable or destroy still needs a check somewhere else. A test should run setup, then the progress animation path, several times, and assert the handler fires once per finished animation.